The bundled benchmark problems (L003, L004B, L008 and the rest) are supposed to be protected: saving over one should be refused with "A Benchmark problem cannot be modified. Please save with another name." Today the check is an exact string match on the full path. So a benchmark path that uses forward slashes where the menu handlers built backslashes, or the reverse, slips through, and the benchmark file gets overwritten. The refusal should hold no matter which slash the path uses, so the shipped examples stay intact.

Right now, once FileInVIP holds the chosen name, the save path compares it against VIPDir plus "\" and each benchmark file name. The comparison is an exact, case-sensitive string equality. That is fine when the path comes from the benchmark menu handlers. But a path typed or returned with "/" separators, or a VIPDir built with "/", never equals the backslash form. The guard then fails quietly and the file is written. The same list shows up in another place that does this check before setting ICancel = 1, and it has the same weakness, so both need the same fix.

I take the smallest step that covers the separator case. I replace every "/" with "\" in both FileInVIP and VIPDir, put the results in local variables, and compare those instead of the raw fields. That way FileInVIP itself is not changed, and it still keeps the benchmark name as the comment says. I leave the comparison case-sensitive and do no full path canonicalisation. A path spelled some other way still does not match, and I update the comments to say so: "/" and "\" count as the same, and nothing beyond that. The benchmark list has to keep tracking what the menu handlers build.

A test should open L003 through mnuL3, make a change, pick the benchmark's own path in Save As and answer OK to the replace prompt. It should then check that the last message is the refusal text and that the file's bytes are unchanged. Saving under a new name should still write a file.